The M0251 notice (component versus toolchain) is recorded in the message set with the Question message type. Yet no user answer is ever collected, so it shows up as a question nobody can respond to. It should be classified as a warning, so it displays and filters consistently with other non-interactive notices.

Right now the method formats the M0251 description via CyFormatMsg and then calls msgMgr.ShowNotice with CyStsMsgLevel.Standard and CyStsMsgType.Question. The comment beside the call admits the mismatch: since ShowNotice records the entry as a notice in the set, no answer comes back "despite the message type." Tagging a one-way notice as a Question is misleading. Anything that groups, filters or renders by type probably treats it as something awaiting input. The fix is to pass CyStsMsgType.Warning and reword the comment so it no longer excuses the mismatch. The level, arguments and return value stay the same.

I'm keeping ShowNotice and not switching to a real question call. Callers, such as the wrapper below that forwards to M0251, probably depend on the non-blocking return, so that still needs a look before any wider change. A test should assert that the recorded M0251 entry carries the Warning type at Standard level, and that the method still returns what ShowNotice returns.